None of the audio hotkeys do anything when pressed: master volume up/down/mute, foreground-app volume up/down/mute and cycling the output device. The keys register, but the audio actions never run. They should trigger their actions again. The decimal notes beside the hotkey IDs also need to be correct, so nobody copies a wrong number from them again.

In HotkeyService the hotkey IDs are hex constants, IdSnip = 0x5180 through IdCycleDevice = 0x5196, each with a decimal comment. Those comments are wrong by 32. For example, 0x5190 is 20880, but the comment says 20912. The audio dispatch in AudioFeatureController switches on bare literals 20912–20918, which were probably copied from those comments. So the IDs it actually receives (20880–20886) match no case, and its "unknown IDs fall through and do nothing" default quietly swallows every audio hotkey. That is why the keys look registered but are inert.

The lasting fix is to have the switch use HotkeyService.IdVolUp and the other constants instead of numbers, so there is one source of truth. I'll also correct the decimal comments to 20864…20886 so they stop misleading readers. I could instead shift the hex values to match the old comments, but that changes the registered IDs for no reason. Swapping in corrected literals would leave the same copy-paste trap in place. The hex values stay as they are, so the audio IDs remain contiguous from IdVolUp to IdCycleDevice, as the range check in WndProc requires. I still need to search the project for other hard-coded decimals, such as snip, pin or pomodoro IDs, that may have the same problem. A test should send each audio ID constant to the controller's dispatch and check that the matching action runs.